The adventure test stops right after the first seeded hit on a zombie, so the rest of the loop goes untested. That covers finishing the fight, earning experience, the postfight page with its loot, going on to the next room, and retreating to camp on the following day. The test should drive this whole loop through the GUI and check each step, so that regressions anywhere in it are caught.

At present the test clicks a target and asserts only that the zombie's HP dropped. I want it to keep fighting until CombatManager.FightActive turns false. I use a bounded loop, at most 12 rounds of melee, skill and target clicks with waits, so that a stuck fight fails the test instead of hanging it. After the loop I check that badGuys is empty, that the first party member has positive Exp, and that Book.state is postfight. The postfight page probably has no scripted GUI path. So I call lootManager.GetLoot() directly and assert the item type is weapon or ammunition, which are probably the dungeon's drop table. Then I add the item to the party and call ClosePostFight(false) as if the go-on button were pressed. That should return the book to prefight and move dungeon Progress to 2. Some of these hooks may need to be made public or adjusted in other files.

For the retreat I go through the real UI: the Jobs navigation, then Retreat. I assert the confirmation question's True button appears in the dump. After confirming, the in-game menu's Day label should read the saved day plus one, and currentDungeon should be null. The exact label text format is what pins the day advance, so that string has to match how the dump prints labels.